The status text and port names labels in the Zennorio GUI cut long text off with an ellipsis at a fixed height. Users can't read full status messages or the whole list of port names. These labels should grow to show their entire content.

Status_Label and PortNames_Label are both docked to the top with AutoEllipsis on. Their height is probably the fixed size set in the designer. When the status message or the list of port names is longer than that box, the label shortens the text with an ellipsis and hides the rest. I could make the fixed heights bigger, but that only moves the cutoff and leaves empty space when the text is short. Turning on AutoSize lets each label size itself to its text. Because they are docked to the top, the width should still come from the parent and the height should follow the content.

I'm keeping AutoEllipsis. With AutoSize on, it should rarely kick in, so leaving it costs nothing. I still need to check how these two labels wrap once they size themselves inside their containers, and how the controls below them shift. A test should check that a long status string and a long port list both show in full without an ellipsis.